Every item prefab built in the scene setup code (player, spikes, cop, trashcan, finish flag, door, button, moving platform) repeats the same root setup by hand: sprite, a sized box collider and the InteractWithItem component the editor relies on to click items. The repetition is error-prone: an item built without InteractWithItem, or with the wrong box, silently cannot be selected or collides wrongly. I want all item roots built the same way from one place, so new items get this by default, while the generated prefabs keep their current tags, layers, sprites and collider sizes.

Today each item builder calls Prefab with a name, tag, layer and Art sprite, then adds a BoxCollider2D with a hand-written size, and somewhere later adds InteractWithItem. The exact sizes vary per item: 0.8 by 1 for the player and cop, 1 by 0.5 for spikes, 1 by 2 for the flag and door, 1 by 0.4 for the button, 2 by 0.5 for the moving platform. The trashcan is odd one out: its BoxCollider2D is added with no size at all. Where InteractWithItem goes in the sequence also drifts, so nothing in the code makes it obvious that every item must have one.

The need is to state this invariant once. The comment above the builders already says these are "the item prefabs", and the editor clicks them through InteractWithItem, so an item root is really "sprite plus box of a size plus InteractWithItem". I'll add a small builder that takes name, tag, sprite name and width and height, calls Prefab on layer 0, adds the sized box and InteractWithItem, and returns the root. Each item builder then starts from it and adds only what is particular to it. I prefer this over adding a collider-size option to Prefab itself, because Prefab is probably also used for things that are not items and should not get InteractWithItem or a collider.

Edge cases need care. The player is the only item on layer 6; rather than widening the helper with a layer argument used once, I'll set p.layer to 6 right after. The moving platform has no sprite on its root, since its art sits on the child Platform object, so the helper takes a null sprite name and skips Art. That now passes "sprite", null to Prefab where before no sprite argument was given at all; I still need to check how Prefab treats a null value, in particular whether it now puts an empty SpriteRenderer on the root that wasn't there before. For the trashcan I'll pass 1 by 1, which is probably what the unsized BoxCollider2D ended up with, but that deserves a check against the current prefab's collider size.

The cop's CopPatrol gets its collider through the "coll" field, which used to hold the local from Add. Since the helper now owns the box, I'll fetch it with cop.GetComponent<BoxCollider2D>(); there is only one box on the cop root, so the lookup is unambiguous. The GroundCheck child has no collider, so that is fine.

Component order on the roots changes: the box and InteractWithItem now come before Rigidbody2D, Animator, PlayerMovement and the rest, and on the player InteractWithItem moves ahead of Following. Unity generally doesn't care about component order, but if any script reads components in Awake by position or depends on Rigidbody2D existing when the collider is added, that still needs a look. Nothing else in the file seems to need touching; Joint and the child wiring stay as they are.

A test should build each item prefab and pin down that the root has exactly one BoxCollider2D with the expected size, has InteractWithItem, and carries the right tag and sprite; that the player sits on layer 6 and everything else on 0; that the cop's CopPatrol.coll is the root's box; that the trashcan box is 1 by 1; and that the moving platform root behaves as before regarding a sprite renderer.